The cloud search-string test in the Session Browser tests blocks on the facade's asynchronous calls by reading `.Result` inside a synchronous test method. Blocking like this can deadlock or hide the real exception inside an AggregateException. The test should await the facade instead, so that it fails cleanly with the real error. It should keep checking the same seeding, read-back, add and remove behaviour.

Right now SearchStringsAreSeededOnceThenReadBackAddedAndRemoved is a void [Fact]. It calls facade.GetIsPredefinedCloudSearchStringsSet() and facade.GetCloudSearchStrings() and reads .Result from each, three reads in all. That blocks the test thread on tasks. If one of those tasks needs to continue on a captured context, the test can hang. A fault also surfaces as an AggregateException and not as the real assertion or exception. xUnit supports async Task facts, so the simple fix is to make the method async Task and await each call. I need the System.Threading.Tasks using for the Task return type.

The ToList call needs parentheses around the await so it applies to the awaited result and not to the task. The CloudServer.WaitUntil polling for first.SearchStrings stays synchronous. It is a condition wait and not a facade task, so I leave it alone, along with the AddCloudSearchString and RemoveCloudSearchStringAt calls on first. The assertions stay as they are: 19 seeded strings, the predefined flag set, the stored list matching first.SearchStrings, "ELISA" appended last, and "Varioskan LUX" gone. Other tests in this file may use .Result the same way and probably deserve the same treatment later.